When a test answers a file dialog with "path|Save" or "path|Open", the path never reaches the file name box. Under Mono, the typed value lands in the file-type dropdown instead, and the dialog then saves or opens the wrong file or nothing. The answerer should put the value into the file name field, so tests that drive save and open dialogs behave as intended.

For an answer containing "|", the handler takes the first control in Elementy(Okno) that is a TextBox or a ComboBox, sets its Text to the part before the bar, and then presses the button named after the bar. In Mono's file dialogs the file-type list comes before the file name box in that order. The file-type list is a ComboBox with DropDownStyle set to DropDownList, so it wins the FirstOrDefault. Setting Text on a DropDownList cannot hold a free path, so the file name box stays untouched.

I could special-case file dialogs or look the field up by name, but the real rule is simpler: a DropDownList is not a field anyone can type into. So I'll skip any ComboBox whose DropDownStyle is DropDownList and still accept TextBoxes and editable ComboBoxes. That keeps input boxes and other dialogs working as before. If a window holds only drop-down lists, Pole stays Nothing, and the button is still pressed as now. I'll also update the summary to show file dialog answers like "/tmp/x.xlsx|Save". A test should answer a save dialog with a path and check that the file is written at that path.